In the customizing windows, such as the hooks window, editing a record does not behave like the other edit windows. After I pick a hook, press Bearbeiten and change a field like its description, Speichern stays disabled. If I then pick another hook in the list, the window simply shows it, and my edit is lost without any question. Changing a field in edit mode should mark the record as changed and enable Speichern. Leaving a changed record by picking another row should first ask whether to save. Answering Yes should store the edit and then show the newly picked record, out of edit mode.

In CustomizingMaske, the constructor builds the search panel on the left and one control per record field into the maske panel, collecting them in felder. It then calls InitFenvitoBaseClass and hooks SelectedIndexChanged on the active list view. That handler loads and shows the picked record whenever exactly one row with an int Tag is selected. Nothing ties the field controls to the base form's change tracking, so typing in edit mode never marks the record changed and Speichern stays off. The row handler never checks for pending changes. Zeigen also swaps the record without leaving edit mode, so the next record could appear still editable.

The base form already has the pieces, so I use them rather than writing per-field TextChanged handlers of my own. Calling ChangedHandlerInstallieren(maske) before InitFenvitoBaseClass lets the base class mark the record changed in edit mode. In the selection handler, Speicherabfrage() asks the save question, and the new record is shown only when it returns true, so cancelling keeps the current record. There is a catch: saving searches again, which empties the list. So I have to read the picked row's id before asking, not afterwards. Zeigen gets Editiermodus(false), so every displayed record starts out of edit mode, which disables Speichern again.

For a test I want to drive the real hooks window, but building it through its constructor involves the licence-typed base constructor. The test helper PPSRessourcenTests.Fenster probably yields a form whose constructor has not run. So I move the whole setup into a private MaskeAufbauen that the constructor calls, and the test invokes it through reflection. The field initializers for maske and felder only run with the constructor, so they move into MaskeAufbauen. The fields lose readonly for that reason, and suche is assigned there as well.

The test saves two Synapse records with description "Alt" and builds the window via MaskeAufbauen. It then selects the first record, calls Bearbeiten and sets the aBeschreibung control to "Neu", and asserts Speichern is enabled. Next it selects the second record while answering the message box with Yes. After that, Speichern must be disabled, and reloading the first Synapse from the database must give "Neu". Selecting a row must re-run the search first, because the save empties the list.